On the main window, the report drop-downs that the shell screen owns do not reliably sit on the Reports tab. They can end up on a tab other than the one whose key tip is "R", probably the "Unknown" tab. Users then see report commands scattered or on a stray tab. The shell's report drop-downs should appear on the same tab as the global Reports tab, with key tip "R". Every group used by a screen's actions should name a real page, so that nothing lands on "Unknown". Tests should catch this if it regresses.

The existing test only checks the global ribbon. It calls `BuildGlobalRibbonPages`, keeps the pages whose `KeyTip` is "R", and asserts there is exactly one. That tells me nothing about the ribbon the shell builds for itself. The shell's ribbon comes from actions whose `RibbonOwnerViewIdAttribute` is the shell's view id, registered with the reports module's metadata. Those actions can still put their drop-downs on a different tab. The page comes from the `RibbonPage` attribute on the `RibbonGroup` member, so a group left at `RibbonPage.Unknown` is probably the cause. I expect to fix the group-to-page mapping elsewhere, and I want tests that hold it in place.

For the shell case I extend the existing test. It builds just the shell's ribbon and collects the key tips of pages that contain any `DropDownItem`. It appends the global Reports tab's key tip, and the distinct set must be exactly "R". One weakness: if the filter finds no drop-downs at all, the assertion still passes, because the appended "R" is always there. I should confirm the filtered action set really yields drop-downs, so the test does not pass trivially.

Resolving the whole client container would be the obvious alternative, but that drags in real services and a real `ShellViewModel`. Instead I build a small Autofac container. I take the loadable types from the reports assembly under the namespace of `ViewProjectReportsParentAction`. I keep the concrete `IRibbonAction` types whose owner view id equals `ViewIdReference.ShellViewModelViewId`. I register them with metadata produced by invoking the module's non-public `GetMetaDataForRibbonAction` through reflection. That way the test uses the module's own metadata logic instead of a copy that could drift. Every interface parameter of those constructors gets a Castle interface proxy with no target, answering null. I register `InterfaceMetadataRegistrationSource` so that `Meta<Lazy<IRibbonAction>, IRibbonActionMetadata>` resolves. These go into a `RibbonBuilderService` built with the plain item, page and group factories and a proxied `IUsageLog`. I then build the ribbon against an uninitialized `ShellViewModel`, so no constructor runs.

This setup has edge cases. It assumes each action has a single constructor, and only interface parameters get stubbed. A concrete-type parameter would fail to resolve, so a new action shaped that way will break the test loudly rather than silently. The namespace match is a prefix test, so sub-namespaces count. The reflection lookup depends on the method name and on its binding flags staying non-public instance. If either changes, `metadata` becomes null and the invoke throws, which is acceptable for a test. I need new usings for the shell view models, the module types, the ribbon attributes, interfaces, models and services, and the reports actions namespace, plus `System.Reflection`, `System.Runtime.Serialization` and `System.Collections.Generic`.

The shell test only covers one screen, so a broader check belongs alongside the registration test. It gathers the concrete, non-generic types from the actions, infrastructure and reports assemblies. It collects every `ViewIdAttribute` id and keeps the types whose owner view id is one of those screens. It then takes their distinct `RibbonGroup` values and asserts none maps to `RibbonPage.Unknown`. Attribute reads are wrapped to return null on `TypeLoadException`, so a type that cannot load does not abort the scan.

A lower bound of more than 200 groups keeps the broader check from passing on an empty set. Between the two tests, the shell's report drop-downs are pinned to "R", and a screen action's group can no longer fall onto the Unknown tab unnoticed.